When the disk-space check before an evidence download fails and the user retries by picking a different folder, files still download to the original folder. They should go to the folder the user chose, so that the new choice is not silently ignored and the user is not left without space.

Before the disk check, each node's FilePath is built under mediaDirectory, using the original file id and name. The disk check can have the user retry and choose another folder, which probably updates EvidenceDownloadDirectory. The nodes already carry paths under the old folder, though, so the queueing step that follows writes to the place the user just moved away from. After the check returns successfully, I compare EvidenceDownloadDirectory's FullName with mediaDirectory's. If they differ, I rebuild FilePath under the chosen folder, keeping the same "{id}_{name}" scheme.

Files that already exist at their current path stay put. The queueing step still offers every node, including ones already on disk, so those should not be re-pointed and downloaded again. Nodes without OriginalFileId or Name keep their old path, because no new name can be built for them. I could compute the paths only after the check instead, but the check probably needs them to size the work. A test should cover choosing a new folder on retry and confirm that missing files are written there while files already present stay where they are.